The update-building code in our model classes uses a local flag that tracks whether the next SET item is the first one, so no comma goes before it. In the EC_PostDataPO model that flag is called `preCondition`. That name suggests a guard or validation step, not comma placement. Sibling models use other equally unclear names for the same job (`needsCommit`, `att`, `add`). Please give this flag a clear name that says what it tracks, and use the same name across the models, so the code is easier to read and compare. The generated SQL must not change.

Right now the update path starts the command text with "UPDATE [dbo].[EC_PostDataPO] SET " and then checks each property against its underscore snapshot: SenderID, ReceiverID, AcctNum, PONum, PoLine, QtyOrdered, Unit, UnitPrice, SKU, ProdType, Post and InsertDT. For each one that differs, it appends a "[Column]=@Column" fragment and adds the matching parameter. The fragment gets a leading comma only when `preCondition` is already false. After the first append, `preCondition` is set to false, and `performUpdate` is set to true. So the logic is right. Only the name is misleading.

The comment above the declaration already has to explain that the flag means "we haven't written a column yet". That is a sign the name doesn't carry the meaning by itself. "preCondition" reads like something checked before the update is allowed, which could send a reader looking for validation that isn't there. The other models have the same problem in other forms. `needsCommit` in the AdSource model hints at transactions. `att` in EC_TransitTime has a stale comment about table tags. `add` in another model is close to meaningless. I want one name that states the fact being tracked, and `firstColumn` does that. I'll use it the same way in each of these models.

I'm only renaming. I could rebuild the SET clause by gathering fragments into a list and joining them with commas, which would remove the flag completely. But that touches every branch in several files and risks changing the SQL text or parameter order, and the point here is readability, not restructuring. The per-column pattern is repeated the same way across the model classes, so keeping its shape and fixing the name keeps them easy to compare. I'm also leaving `performUpdate` alone, even though the siblings call their equivalent `hasSQL`, `modified` or `columnsAdded`. Unifying that name is a separate decision and I don't want to widen this change.

Each of the twelve column branches uses the flag twice: once in the ternary and once in the reset. There is also the declaration and the comment that names it. I'll update the comment so it refers to the new name instead of `preCondition`. If I miss a use, the compiler catches it, because the old local no longer exists. A stray textual mention in a comment would not be caught, so I'll search for the old name afterwards. The ternary reads the same either way, with the empty string when it's the first column and a comma otherwise. Keeping that exact form means the output can't drift.

The behavior at the edges stays the same because no condition changes. If nothing differs from the snapshot, the flag stays true and `performUpdate` stays false. Per the existing comment, the WHERE clause is still appended but no statement is sent, and PostSave still runs. If exactly one column changes, for example QtyOrdered going from 5 to 7, the SET clause is just "[QtyOrdered]=@QtyOrdered" with no comma.

Tests should confirm the SQL is byte-for-byte the same as before. A single changed column should produce no leading comma. Two or more changed columns should be separated by single commas in declaration order. The parameters should match the columns written. With no changes, no command should execute and PostSave should still be called. The same checks apply to the sibling models I rename in this pass.